When the PDU console application cannot reach the target device, the failure needs to show up in the log and as a failing exit code. It must not produce an unhandled exception or a false "Connected" line. Scripts that drive the tool rely on that exit status to notice a dead PDU.

The test suite covers argument validation, for example too few arguments giving usage text and exit code 1. It has nothing for the case where the arguments are valid but the connection fails. I want a test that runs the executable through ProgramRunner against 127.0.0.1 with outlet 3 and "on". Nothing should be answering there, so the connect attempt should fail quickly and the same way every time. That avoids depending on some unroutable address that might just hang until a timeout.

The assertions pin down the contract I care about. The exit code is 1. Standard error contains no "Unhandled". The logfile.txt written into the working directory contains "Exception during connection attempt: " and does not contain "Connected". The last check matters because a program that logs success before connecting would otherwise pass. Whether the program already meets all of this still needs a look at its connection handling. The test is a regression guard either way.